The catch-block error handlers that read the line number out of a stack trace still depend on the Microsoft.VisualBasic assembly, just to compare a regex match index with zero. That VB-only dependency should go, without changing which line number ends up in the error message.

In this catch block, if the stack trace contains "line ", the code wraps Regex.Match(...).Index in a cast to object and passes it to Conversion.Val. It then checks whether the result is greater than zero. Only when that passes does it parse the trailing digits into nErrLine. Index is already an int, so Val adds nothing except a detour through a double and the only reason for the `using Microsoft.VisualBasic`. I compare Index directly with 0 and drop the import. The strict "> 0" stays, so a match at position 0 is still skipped as before. The TryParse and the message text stay the same.

The same pattern appears in several of the other error handlers, and those get the same edit. I also drop the redundant Convert.ToString and ToString calls around Substring results there. Once all of them are done, nothing should still need Microsoft.VisualBasic, but a full build will confirm that. A test should throw inside this method and check that gcErrormessage carries the same line number as before. It should also check that the number stays 0 when the trace has no line info.